The tests drive the scene by copying what the console driver does: SceneTests repeats the driver's game-over steps, and ControllerTests calls UIController's pointer methods by reflection. These copies can drift from the driver. The tests should go through the same code paths the console driver uses, so both always agree.

Right now the console loop handles "gameover" inline: it sets the PlayerPrefs "gameover" string to the given word and sets triger.flag. SceneTests has its own Finish that does the same two steps. ControllerTests invokes OnPointerDown_/OnPointerUp_ with typeof(UIController).GetMethod(...).Invoke. Press already looks up a public, declared, parameterless instance method by name on each button, but it is private, and its signature takes the array first. I will move the game-over steps into a public static Finish(triger, result) and make Press public. I am choosing that over leaving the tests to do their own reflection, because the tests should exercise the very lookup the driver relies on.

I am also reordering Press's parameters to (name, params MonoBehaviour[] buttons). A test can then pass a single controller directly, and the command loop just swaps its argument order. Press's lookup rules stay as they are: BindingFlags.DeclaredOnly and Type.EmptyTypes. So a test that calls Press on a controller checks the same matching the driver uses. SceneTests' Finish should delegate to Program.Finish and keep its frame stepping. The controller test should still see each key held every frame and zeroed after release.